The public static flag on SplashScreenManager that marks the end of the splash sequence is misspelled "isspalshfinished". Other scripts and tests reference it, so the typo spreads and makes the flag hard to find. It should be spelled "issplashfinished" everywhere, with no change in behaviour.

SplashScreenManager declares a public static bool isspalshfinished. loadGame sets it to true on both the LoginScreen path and the LoadLevelAsync path. Update reads it, together with Server_Miririo.ServerProgress == 100 and isshowtouchtostart being false, to decide when to set isshowtouchtostart. Because the field is public static, other classes use it by name. TouchToStart.OnMouseDown gates its print on it, and SplashTests resets it to false during setup. A search for "splash" in the codebase misses it, which is the whole problem.

I am renaming the field to issplashfinished and updating every reference at once: the declaration, both assignments in loadGame, the check in Update, TouchToStart, and the test reset. I am not keeping the old name as an alias property, because two names for one static flag invites drift. The compiler will flag any reference I miss in C#. Scenes or serialized data could still refer to the name as a string, so that probably needs a quick search too. Behaviour should not change. The existing SplashTests reset should still compile and leave the flag false before each test.